The aim tests cover only the existing touch and gyro behaviour. Three aiming behaviours have no tests. The first is mouse input: it should lock the cursor, turn the view, and fire on a click. The second is the softening of turns past forty degrees, which should apply only when turning toward the limit. The third is the slower drag in the menu while the view is over a target. Without tests, any of these can regress unnoticed.

The aim tests build a fresh Play and drive it with text commands such as touch, wait and press. They then read Play.View() to check yaw and pitch. I want three more tests in the same style. The mouse test switches the input type to 0 through GameSettings SetInputType and enters the easy mission. It checks that Cursor.lockState is Locked. A "mouse 1 0" command should then give a yaw of 2. Next it places a target ahead of the Player transform and waits long enough for marking. It asserts that nothing has fired yet, and that a "click" produces exactly one shot. The expected 2 comes from the mouse sensitivity the input code uses, so I still need to confirm that value rather than assume it.

The softening test turns the view to 50 degrees. It checks that a further 162 adds only 6 degrees, while turning back by the same amount removes 10. That asymmetry is the edge case: the damping should apply only when moving toward the limit. The menu test measures a free drag of 100 first. It then drags the view onto a menu target, and expects the same drag to yield 0.8 of the free turn. The mouse and click commands probably also need support in the command runner, which needs a look.